Several openings of a computo go wrong. Starting the program with a computo's path as its first argument opens it read-only, but the work folder is then replaced by the program's default folder. During a conversion, the worksheets opened for each computo stay on screen under Mono instead of closing by themselves. In the raffronto print, the first row is missing and the differences (quantity, in più, in meno, %) land in the wrong cells in both views. The correct folder, automatic closing and faithful printed comparisons are wanted, with tests covering these paths and an empty "Computi Recenti" list.

FormAvvio's Load works out a folder LF and always assigns it to CartellaCorrente, even in read-only mode. ComputoSoloLettura has already set the folder from the argument, so it is lost. The current test calls ComputoSoloLettura directly and then loads the worksheet, so it never reaches that assignment. I will make the assignment depend on Not SoloLettura. The test needs to go through the real start. I will put the path into the application's command-line arguments through the non-public InternalCommandLine property and call FormAvvio_Load. That start expects what a first run leaves behind: a Prezzari folder holding a list with its units file, and DatiDef. The test creates the list, saves DatiDef, and afterwards removes or restores them, together with VersioneDemo, NoConnesso and the original arguments. It records the caption, the computo label, the folder label and CartellaCorrente, then closes the worksheet. CHIUDI would end the whole read-only session, so the test clears SoloLettura and sets ConversioneInCorso and lets it close the way a conversion does.

During a conversion, frmFoglioLavoro's Load calls ApreComputo and then Me.Close. Mono ignores that Close while the opening dialog is the active modal form. The conversion test currently hides this by closing any visible worksheet from a timer. I will replace the Close with a BeginInvoke that sets DialogResult to Cancel once the form is shown, which closes a modal form. In the test I will count the worksheets that the timer still finds and assert that there are none. A later Close would still meet the same refusal, so it would not help.

The closing handler shows frmGestioneApertura only after Me.Dispose. Under Mono, new menus take the active form as their owner, so the dialog should be created while the worksheet still lives. I will fetch it into a local before disposing and show it afterwards, and only when no conversion is running. The reopen-from-recent path will get a test of its own. It runs on a separate thread because the dialogs nest.

The raffronto print loops start at 1, so the first grid row is never printed. The per-articles branch also reads the wrong column indices, so the differences end up in the wrong cells. In the screen grid, columns 11 to 14 hold the decrease, in più, in meno and the percentage. The decrease should print with a minus sign in place of the quantity. I will change both loops to start at 0 and shift the other view's indices by one, then let the test print "Per Articoli" and then "Completo". Each time it reads the file, and for E01.001 it checks the numbered code cell and the row with 479,50, 10.00, 68,50 and 16.67. Only the first opened file is compared, since there are now two prints. The options handler keeps running for every print, and a Yes answer is queued, probably to confirm overwriting the definitive file.

Two smaller tests complete the set. When the registry has no RecentFiles, "Computi Recenti" should show only its "non vi sono documenti aperti di recente" message. The test saves any existing entries and writes them back in a Finally block, so a developer's real list survives.

The key dialog test currently sets the whole text in one go. I will have it type the characters one by one through SelectedText, so that the form's own keystroke handling runs. For both attempts it should assert that the box ends up holding ABC123456.